The multi-stream test only proves that bytes cross in both directions while one host hub is open. Nothing checks what happens after that host hub closes and a fresh one opens on the same device. Reconnecting after a restart has to work, so the test should also show that a new hub can take over the same stream number and deliver data to the device end that is still open.

Right now StreamCarriesBytesBothWays opens a host CUSBHardwareMultiStream over the plugged path and acquires a stream on it. It exchanges a buffer with the device side, asserts l_Received equals l_Sent, and then closes the host and the device. The device side stays alive up to that final Close, so I can reuse it. After l_Host.Close() I create a second hub with OpenDevice on the same host path and require Open to return OK. I acquire stream 7 again, put the first 10 bytes of l_Sent, flush, and read 10 bytes on the existing l_DeviceStream. Only after that do I close the new hub and then the device.

The timeouts on the new stream are set to 5000 each way, so a stuck resync fails the test rather than hanging it. I compare only the first 10 bytes because any leftover state from the old session would probably show up as shifted or stale data. I am also renaming the test so it says it covers resyncing with a new hub.